Each DPOPower measurement names its results panels with its own ResultsType values, such as Basic, Detail, Global or INPUT_RESULTS. Callers therefore cannot ask every measurement for its detailed or "more" results in one uniform way. Standardize the requests on shared DetailedResults and More values, while each measurement keeps building its own layout.

In this file the results switch handles a ResultsType.Basic request. A comment says Basic is served by the detailed results layout, and the code builds mMeasDetailedResUC through CreateResultspanelUI with ResultsType.DetailedResults. The other measurements do the same thing under different request names: Detail, Global, Detailed, INPUT_RESULTS. That mix is the real problem. Some of their supported-results lists also register those odd names, though I still need to check this file's own list. I want one request value, DetailedResults, and per-measurement layout values passed to the creator, following the _SL, _CH, _SA0 and _MA pattern. Here that means the case becomes DetailedResults and the creator gets DetailedResults_VH. The More case stays as it is.

The existing comment about Basic goes stale and should be reworded. I also need to confirm that this file's mSupportedResults registers DetailedResults rather than Basic, that DetailedResults_VH exists in the enum, and that the panel creator maps it to the same layout DetailedResults used to produce. A test should request DetailedResults from this measurement and check that it gets the VH detailed panel. On a second request, the existing control should be reused rather than recreated.